Several places that bring one of our tracked workbooks to the front before acting on it (closing, saving, taking a case copy, making a case from a template, the delayed save timer) hand over the book's full path. When that does not resolve to an open workbook, the wrong book, or none, is active when the follow-up work runs. Every such activation should reliably target the intended tracked workbook, so that saves, copies and table refreshes always apply to the right book.

Today the before-close and OnClose handlers call [Operator].setActivateWorkBook with the incoming fullName. The case-copy code, the new-case-from-template path and the timer started with "s|" & fullPath pass book.GetFullPath() or the captured fullPath. Right after that they act on [Operator].ActiveWorkbook, call SaveCase, RefreshTables or SaveOnClose. I suspect setActivateWorkBook resolves its argument the way the host's workbook collection does, by file name rather than full path, though I still need to check that. If so, a path argument probably misses, and the active book stays whatever it was. The lookup object is already in hand at each site, so I will pass book.GetFileName() everywhere instead of the raw string. This also stops each caller from re-deriving the key from whichever string it happened to receive.

The same swap goes into the other partial-class files: the open-case and open-template early exits, SetActivateBookByRtId, the print path, and the field-at-cell lookup. FindBook gains a fallback that matches GetFileName() case-insensitively, so callers that receive only a file name still find the book. One edge case is two tracked books with the same file name in different folders. The fallback returns the first match, and activation by name cannot tell them apart either, so that still deserves a look. A test should open a tracked case book and, with another book active, trigger each path: the close/save handler, the case copy and the delayed save. It should assert that the saved or copied content comes from the intended book.